Building the Utils code raises compiler warnings about unused exception variables in several catch blocks. There is also a redundant boolean comparison and a stray semicolon after a class's closing brace. The behaviour should stay exactly the same, but the warnings and noise should go so that real warnings stand out.

Three catch blocks declare a variable that is never read. Two are named ex: one wraps the temp-path lookup that falls back to the expanded %TEMP% value, and the other surrounds the tcpclnt.EndConnect call. The third is e, in the port check around Convert.ToInt32. Each one triggers an unused-variable warning. I'll keep catching Exception and simply drop the variable names. That keeps exactly the same exceptions swallowed and the same return false in the port check. Narrowing the exception types might be worth doing later, but it would change behaviour, so it doesn't belong in a cleanup.

In the port validator, "true == bRet" becomes plain "bRet". The regex still accepts an empty string, and Convert still throws on it, so the result stays the same. The trailing "};" after the class becomes "}". A build with warnings enabled should show no new warnings here. Existing port-validation tests, covering empty input, too many digits, and in-range and out-of-range values, should still pass unchanged.